In the GiftMachine lever scene, the flag that makes the stop-and-pull sequence run only once per walk is called `true_false`. That name says nothing about what the flag tracks, so readers have to trace Update, the trigger handler and StopPlayer to work out its meaning. The flag should get a name that says it tracks whether the player is still being walked to the lever, and the header and inline comments should use that name too. Behaviour must stay exactly the same.

Right now `true_false` is a private bool on GiftMachine. The trigger handler sets it to true when the player enters, at the same point it sets up the NavMeshAgent, starts the walk animation and turns the player toward `dest`. Update then checks each frame whether the agent is active and enabled, whether its remaining distance is under 0.2, and whether the flag is set. If all three hold, it starts StopPlayer. StopPlayer clears the flag first, then disables the agent and the box collider. So the flag's actual meaning is "the player is on the way to the lever and we haven't yet reacted to arrival", which the current name doesn't tell the reader.

I'll rename the field to `isWalkingToLever` and update every place it's used: the declaration, the check in Update, the assignment in the trigger handler and the reset in StopPlayer. The file-header comment and the comment above the check in Update mention `true_false` by name, so they change too, otherwise they would point to a field that no longer exists. The field is private, so other scripts should not reference it. A project-wide search is still worth doing to be sure.

This is a pure rename. The condition order, the 0.2f threshold and the place where the flag is cleared all stay as they are. A play-mode test should pin down that entering the trigger walks the player to `dest`, that StopPlayer starts exactly once on arrival, and that the disabled collider keeps the scene from running again.